The Takeaway and Delivery screens have tests for adding and holding items, but several everyday till flows are still untested. Nothing checks that picking a customer fills in her name and her discount and keeps them on the held order. Nothing checks that the alternate bill prints, that cancelling a held order prints a cancel ticket for each kitchen section and empties the order tables, or that starting a new order clears the screen. Nothing checks that leaving with the "save on leaving without asking" user option set keeps the latest items. Each flow should be covered in both languages and in both screens.

The test class already drives both screens through the PosKit helpers. NewCompany builds a company for a language. TwoItems queues a burger and a cola. OnScreen and OnDialog queue steps against the open form or a dialog. Open runs everything. The class's Net and Fee helpers give the expected totals per mode. I plan to add five theories. Each runs over language 1 and 0 and over takeaway and delivery, like the tests before them, so that a flow that only breaks in one screen or in the Arabic layout shows up.

For the customer flow I press CmdCustomer, pick row 1 with code C1 in the FrmALA5/FrmALE5 list, then read the Customer and SolH fields before saving the draft. Sara is seeded with KindR '10', so I expect the discount to be 10% of Net + 2 − Fee, rounded to two places. I also want the saved Stock_F header to carry Customer, CCode and an NCustomer equal to ACC_B.Number. The screen alone could look right while storing a stale number. The seeded ACC_B row has no CodeR. The picker or the header save probably reads that column, so I will give it an empty string in NewCompany rather than leave it NULL.

For the alternate bill I take a start time before anything runs, press CmdPrint4, leave, and expect exactly one PDF since that time, for this company's file, holding both item names. For the cancel flow the timing matters. I save the draft first and only then take the start time, so the held-order tickets don't count. Then I press CmdCancel and answer Yes. After that, Pdfs.Since is asked for two files, and I expect one ticket tagged Kitchen plus the file and one tagged Bar plus the file, because the burger goes to Kitchen and the cola to Bar. The grid should be empty, and Stock_F, Stock_G and Stock_D together should hold no rows.

For the new-order flow, CmdNew should empty the lines without writing a header. SolOther should come back to Fee(delivery) for the mode, not keep whatever the order had.

The leaving flow needs a user option switched on, and today NewCompany has no way to do that. I could run an UPDATE on Constants inside the test after NewCompany returns. But options belong with the rest of the company setup, and other tests will want other options. So I will let NewCompany take a parameter array of option numbers and set each CheckN to 1 with the rest of the Constants setup. Existing callers that pass only the language keep working. The test saves the draft, scans the burger barcode once more, and exits. With option 12 there is no prompt, so the burger's Stock_G quantity should be 2. SolNet should be Net + 2 plus one more burger at the screen's price: 11 in delivery and 10 in takeaway, from Sale03 and Sale02.

One more thing in PosKit needs care. These flows raise message boxes owned by the screen. Mono's finalizer of an owned form lays out its owner and fails once the owner's fonts are gone at the end of the run. So Open should keep track of the screens the steps worked on and dispose each one after it closes. I will add that to PosKit and note the reason at Open.